In the photo game, a sticker copy dragged from a stack onto the photo can't be returned to its stack. Dropping it back on the carousel should merge it into the matching carousel sticker, the same as the other sticker screen already does, so stack counts stay correct.

The other sticker UI's OnReleased merges a released item back into the carousel. It walks carouselGrid's children while sticker.IsOverCarousel holds, finds the StickerItem with the same ContentId that is not the sticker itself, and calls MergeSticker. It then springs the sticker to that stack's position with SpringPosition.Begin. The release handler for the screen this test drives (probably the photo game's) only forwards to StickerReleased, so a copy dropped on the carousel never rejoins its stack. I'd rather not paste the loop a second time. I'll move it onto StickerItem as a method that uses CarouselGrid and its own ContentId. Both handlers then call it before raising their release event, and the logic can't drift apart.

The IsOverCarousel guard stays inside the loop condition, so a drop anywhere else does nothing, and the stack != this check stops an item merging with itself. Both callers still cast with as, so they assume every released item is a StickerItem. The test should pin down the whole round trip. Placing one FoxMask leaves the carousel item without its Multiple child. Dragging the clone onto the carousel panel brings Multiple back and leaves no FoxMask(Clone) in the carousel. The stack can then be placed again.